The CSV row and header builders in the DataStorage export code use local names that say nothing about what they hold. Examples are `dbl`, `vallineone`, `vallinetwo`, `round` (this one actually holds the single-correction absorbance), and `unitsforignore` (these are the units printed in the result column header). Reading or changing the export logic is slower and easier to get wrong because of this. I'd like these locals renamed to describe their contents and the small one-use temporaries folded in. The exported text must stay exactly as it is, byte for byte: same columns, formats, order and separators.

Right now the row builder walks `_dataItem.ResultsFormulaList` with a loop variable called `dbl` and writes each value with "F3" and `ResourceCulture`. After that it switches on `AnalysisCorrection`. None writes nothing. Single pulls one absorbance into a local called `round` using `VectorTools.ExtractElement` with a `ref` argument. Sloping pulls two values into `vallineone` and `vallinetwo`. All three start at 0, so when a wavelength is missing the output is 0.000. The header builder puts the units string into `unitsforignore`, changes "µ" to "u", and appends it after `ResultName`.

Nothing is broken in behaviour. The trouble is that the names mislead. `round` looks like a rounding step or a count, not an absorbance. `unitsforignore` suggests the units get thrown away, yet they are printed in the header. `vallineone` and `vallinetwo` hide the fact that they are the start and end points of a sloping correction. I'm renaming them to `formulaResult`, `singleAbs`, `slopingStartAbs`, `slopingEndAbs` and `resultUnits`.

The wavelength locals `wavelengthSingle`, `wavelengthOne` and `wavelengthTwo` are each used once. I'll pass the `MethodParametersInfo` properties straight into `ExtractElement` instead. Since the properties are only read, the order in which they are evaluated and then extracted does not change. I considered adding a helper that both handles the extraction and appends the formatted value. The Single and Sloping branches do almost the same thing, so that is tempting. But it would move the appends around and reshape the method, and I want this change to be purely names and readability. I'm also leaving the misspelled `Seperator` alone. It is shared with other files, and renaming it belongs in a separate change.

Some edge cases have to come through unchanged. The three absorbance locals still start at 0 before the switch, so a wavelength that is not found still writes 0.000. I'm keeping the declaration order and the initialisation on one line as they are. The `default` branch and the None branch still append nothing, which keeps the row lined up with the header's column count. The null check on `ResultsFormulaList` stays where it is. In the header, `Replace("µ", "u")` still runs on the renamed variable. That means the units still go through `GetCustomMethodUnitsEnumString` and come out in ASCII, as before.

The same clean-up is going into the sibling exporters. In the quant row and header, `temp`, `temp2` and `tempPoint` become `sb`, `columnName` and `format`. In the protein-labels exporter I'm removing a redundant second cast of `proteinsLabelsDataInfo` and a pointless `sb = sb.Append(...)` assignment. The baseline and absorbance exporter gets `baselineText` and `absorbance`. I'll also grep for any other `dbl`/`temp` style locals in the DataStorage export classes that I haven't touched yet. None of these edits should change the output text, though a couple of them follow the current culture rather than `ResourceCulture`, and that stays exactly as it is.

Tests should compare the exported strings before and after for each correction mode. For Single and Sloping, check that the cells appear in order and use "F3" under a culture with comma decimals. Also check that a wavelength missing from `DataVector` still produces 0.000 in the right cell. Check that a null `ResultsFormulaList` adds no cells. For the header, use a units value containing "µ" and assert that it appears as "u" directly after `ResultName` and a space, followed by the separator.